When a missing file is relinked to its new location with Locate, the next rescan of its original watched folder marks it missing again. The asset keeps its old folder id but is no longer found under that folder. A file that exists on disk should stay present.

At the end of a completed walk, AssetIndexer asks the repository for every path indexed under the folder's id. Any path not in the seen set is marked missing. A relocated asset keeps its folder id, and its FullPath now points outside that folder, so the walk never visits it. It then lands in the missing list even though the file is fine. I could track relocated assets separately or change their folder id on locate. The simplest fix is to also require that the path not exist on disk before marking it. That needs no schema or repository change. It costs one File.Exists per unseen path, which should only be a handful.

A file that is truly gone still fails both checks and is marked missing as before. I also update the header comment to match. The browse test should locate the file, run a rescan of all folders, and confirm the asset keeps its new path with IsMissing false. That means the test no longer needs to stop the watcher around the move.